The VIP shop tests cover a VIP subscription expiring while the game is running, but not one that runs out while the game is closed. A player whose weekly VIP lapsed offline should no longer be treated as VIP on the next launch, and the extra shelf slots VIP unlocks should be locked again. I want the existing VIP test extended to cover this case: buy VIP, let it lapse while the game is shut down, relaunch on the same save, and confirm the VIP status and the extra slots are gone.

The test harness has a wrapper that writes a save into a temporary folder and then boots the game inline. It calls EngineHost.Reset on the folder, installs and builds the boot scene, and waits up to 3600 steps until ViewManager shows a GameplayView and the TopBar's anchoredPosition.y is 0. Only then does it run the job. In the finally block it resets to the previous folder and deletes the temporary one. The VIP test currently ends after checking that shelf.maxLocation is 16, that the bonus is 0 and that btn_weekly is interactable again.

To cover a lapse while the game is closed, I need a second cold start against the same save partway through the job. Copying the boot sequence into the test would duplicate the long readiness condition, so I'm pulling it into a static Boot(folder) helper. The wrapper and the test will both call it, and the wrapper's behaviour stays the same. For the restart I'll call EngineHost.Quit and then Boot(EngineHost.DataPath), so the relaunch reads whatever the quit persisted. Cleanup in finally should still remove the folder, assuming DataPath is the temporary folder, which I should confirm.

The scenario goes like this. Buy weekly VIP through the existing test purchase path. Set playerData.bougthVipTime two days in the past so the VIP is already lapsed at the next launch. Quit, boot again, and run a few frames so start-up logic can apply. The test should then check that isVipUser is false and that every location on the current shelf past the first 16 is locked again.